The tree node selection dialog no longer builds. It still uses the old selection-mode values and imports namespaces that the rest of the project has dropped. I want it to compile again and behave as before: single selection by default, with the extra handling when a node is clicked in multi-select mode still working.

The dialog's `SelectedTreeMode` dependency property defaults to `SelectedMode.MouseOnly1`, which is an unclear name. The node click handler runs its "only needed on the second popup" block only when the mode equals `SelectedMode.Multiple`. The `SelectedMode` values are probably being renamed to `Single` and `Multi` across the project, in line with the `ObjectType` and privilege renames elsewhere. I'll point the default at `Single` and the check at `Multi` rather than add aliases to the enum. Aliases would keep two vocabularies alive.

The file also imports `Selnetix.YKT.Comm.Helper` and `Selnetix.YKT.Protocol.Helper`, which it probably no longer needs or which no longer exist, so I'll drop those usings. The property binds two-way by default, so the default value matters to any binding that never sets it. XAML or callers that pass the old member names still need a look. A test should pin down two things: the default is `Single`, and the block that reads `node.ObjectInfo` runs only in `Multi` mode.